The terminal form's public flag `IsBellEnabled` has nothing to do with the bell. It actually requests that the next paint clear the background and recompute font metrics and layout. The name misleads anyone setting or reading it. Rename it so its purpose is obvious, without changing behaviour.

Right now the paint handler checks `IsBellEnabled` alongside the client-size comparison with `window_width` and `window_height`. When the flag is set, the handler fills the clip rectangle with `BackColor`. Then it stores the new size, resets the flag, calls `calc_fontsize`, and sets `fullRedraw`. Callers set it just before `Redraw()`: one after changing `Columns2`, and one after the settings dialog, whether or not the settings were applied. Nothing here touches the bell. The flag is a "relayout on next paint" request, so I'm renaming it `RecalcLayout`.

I'm keeping it a public field and not turning it into a method like a layout-invalidate call. That keeps the change to a pure rename, with the two external setters and the paint logic behaving identically. Every reference needs updating together: the field declaration, the two setters, and the three uses in the paint handler. I'll still search the project for any other readers of the old name. No new test is needed beyond confirming the build, and that a column change or settings close still triggers a full relayout and background clear.